When a DUT is created under remote-PC control, the name-clash and directory-creation failures still open blocking message boxes on the local machine. The remote side never learns the reason, and the program can hang waiting for a click. These errors should be reported back over the serial link instead. In the directory-failure case, the name box and the wait window should also be left in a consistent state.

The create-DUT routine has two early exits that report only through MessageBox.Show. The first fires when TB_NEW_DUT_NAME matches CB_DUT_LIST, ignoring case. The second fires when the DUT directory can't be created. Other paths probably already check `method` against rwc.DUT_CTRL_METHOD_BY_REMOTE_PC and write to Serial_listener, so I'll follow that pattern. When the remote PC is driving, I send the same text ending in a newline over Serial_listener. Otherwise I keep the message box. I'm not adding a separate error channel or status code because that would go beyond what the two error exits need.

In the directory-failure path the code already restores PrjData.DutName and calls set_dut_ini_name(). However, TB_DUT_NAME can still show the attempted name, and the wait window stays up, which matters more with no operator at the machine. So I'll reset TB_DUT_NAME.Text from PrjData.DutName and call remov_wait_win() before reporting.

Tests should cover both paths in both modes:
- Remote mode writes the exact newline-terminated text and opens no dialog.
- Local mode still shows the box.
- After a directory failure, the name box matches the restored DutName and the wait window is gone.